When a project is exported to the 2020 CSV format with only some of its stands chosen, the stand hauling cost rows for those stands need to come out correctly. Each chosen stand should appear with its own round-trip miles. No hauling cost row should appear for a stand that was left out, even when that stand's row was stored first.

The export can be limited to a list of stand ids, and each DataStandHaulingCost line ends with the stand's RoundTripMiles. I want this pinned with a test. It is the one place where a sloppy join could go wrong without anyone noticing. If the exporter picks the first hauling row per ClassesHaulingCost, or filters on the shadow and destination instead of DataStandMainId, the CSV could carry another stand's miles, or an extra line. I can't yet say that the exporter does either of these. That needs a look at the export code.

The test adds a second stand through Crudder.CreateNewStand and gives both stands a hauling row under one shared ClassesHaulingCost, "MILL" on the ACI-2023 shadow. The left-out stand's row, with 456 miles, goes in before the chosen stand's row, with 123 miles. The export then runs with only _stand.Id. The test asserts that there is exactly one DataStandHaulingCost line and that it ends in ",123". Inserting the wrong row first is on purpose, so that an ordering or first-match bug would fail the test.